Converting antenna rotation speed in rpm to the synchronizer's period count gives values slightly off from what the synchronizer expects. For example, 15 rpm does not land on the synchronizer's limit of 20736. Integer speeds should map to exact counts so that set speeds read back unchanged.

Both places that turn rpm into a period count divide 5308000 by rpm × 1024 / 60, then take the absolute value and round. Direction travels separately in byte 5. With 5308000, 30 rpm gives 10367.19, sent as 10367, and 15 rpm gives about 20734 rather than 20736. So the counts miss the synchronizer's limits of 20736 (15 rpm) and 103680 (3 rpm), and a speed written then read back probably doesn't return the same integer. The constant that fits is 5308416. It gives 10368 at 30 rpm, 20736 at 15, 103680 at 3 and 31104 at 10, all exact. So I'll change the constant rather than adjust the rounding.

The Write path needs the same constant, and the Read conversion probably does too, so it still needs a look. I should also confirm that the type of antennaRotationSpeedValue keeps 3 × 1024 / 60 from truncating to 51, or 3 rpm won't hit 103680. A round-trip test at 15 rpm should pin this down.